Projects cannot yet be put through a full structural check. The model has nowhere to hold the inputs such an analysis needs: partial factors for permanent and variable loads, wind pressure, roof snow, required fire resistance, and the seismic ground acceleration, soil type and behaviour factor. The results store can only be read, so an analysis cannot record per-element outcomes by combination category. The storeys from the last analysis are also probably being saved into project files. The wanted outcome is that these inputs live in the project with sensible defaults and are saved with it, that the analysis can record results into the project's annotations (possibly from several threads), and that analysis output is left out of saved files.

Right now the project class that holds SeismicInfo, SeismicModel and AutomaticLoads has no load parameters apart from that flag. SeismicInfo carries only the two optional attenuations, AttenuationSLD and AttenuationSLV. Annotation wraps a plain Dictionary keyed by a Tuple of element and path, and it only offers TryGetValue and GetValue. AnnotationPaths knows a single path, ErrorLevel, described as the project's worst level. Nothing can write an annotation, and there is no vocabulary for per-element messages, passed checks or combination categories.

The new StructuralAnalysis needs several inputs to combine loads and run the EN 1995 and EN 1998 checks. It needs γG and γQ, a facade wind pressure, snow on plan, a fire resistance in minutes, and ag, the soil category and q for the seismic part. These belong to the project, so I'm putting them there as plain settable doubles, plus a SoilCategory enum. Each one gets a default: 1.35 and 1.5, 0.8 kN/m², 1.2 kN/m², 30 minutes, ag 0.15 g, soil B and q 2. A new project can then be analysed without any setup. Zero wind pressure or zero ag means that action is left out, and I'll document that on the properties so the analysis and the UI read it the same way. There is one edge case: older project files lack these fields, so they will probably load with the defaults. That means they pick up wind and earthquake they never asked for, which is worth keeping in mind for users. I also still need to check how the serializer writes the SoilCategory enum, as a number or as a name.

SeismicModel is a getter-only object that the analysis fills with storeys. Newtonsoft will serialize it, and on load it probably populates the existing instance. That means stale analysis output ends up in the file and gets read back. Marking it JsonIgnore keeps the file to what the user authored.

For results, I considered a separate results object per analysis run. The view model already reads everything from Annotation by element and path, though. So I'm keeping that single keyed store and adding SetValue. I'm adding paths for Message and Verifications, and one path per category: UltimateCheck, CharacteristicCheck, QuasiPermanentCheck, SeismicCheck and FireCheck. There is also a Categories array so callers can iterate them in a fixed order. ErrorLevel's comment now covers both a single element and the project's worst level. The analysis takes ParallelOptions and uses the tasks library, so annotations may be written from several threads at once. Swapping the Dictionary for a ConcurrentDictionary makes those writes safe without any locking in the callers. Its TryGetValue and indexer keep the existing read methods the same.

Elsewhere, the analysis and AnalysisViewModel have to write and read through these paths. Any editor for project settings should expose the new fields. Whoever kept SeismicModel in saved files, if anything did, has to stop relying on it.

Tests should cover several things. A project should round-trip through JSON keeping GammaG, GammaQ, WindPressure, SnowLoad, FireResistance, Ag, Soil and BehaviourFactor, while leaving SeismicModel out. A fresh project should carry the stated defaults. SetValue followed by GetValue and TryGetValue should return the value for the same element and path, and nothing for a different element. Many SetValue calls from a parallel loop should all land without an exception. Categories should list the five category paths in order.